The file manager control in the schoolbag app misbehaves over time. Deleting a folder tree can throw when a subfolder has already vanished by the time it is reached. Every program tile that is bound leaks a GDI bitmap handle and a Bitmap, so a long session slowly uses up GDI resources. When a copy finishes, the code that cleans up copy threads can abort other copies still in progress. It can also throw because the thread table is changed while it is being enumerated. Copies should run to completion independently, and these leaks and crashes should stop.

The recursive delete walks `dirSub`, calls `DeleteFiles` on each child and then `d.Delete()` right away. If the recursive call has already removed that directory, or something else has, the second delete throws. A cheap `Directory.Exists(d.FullName)` check before `d.Delete()` avoids this and leaves the rest of the flow alone. The final `dir.Delete()` on the parent keeps its current behaviour.

When programs are bound, the code gets the icon, calls `ToBitmap()` and then `GetHbitmap()`, and passes the pointer to `Imaging.CreateBitmapSourceFromHBitmap`. That call copies the pixels but never frees the HBITMAP. Nothing frees the Bitmap either, so each tile leaks a GDI object. The standard fix is to P/Invoke `DeleteObject` from gdi32. The handle is deleted and the Bitmap disposed in a finally block, so they are released even if the conversion throws. The BitmapSource stays valid after the handle is freed because WPF has already copied the data. I am leaving the `Icon` itself alone, since where it comes from still needs a look.

The thread table is the bigger issue. Threads are added on the UI thread when a copy starts. When a copy finishes, the worker itself runs the cleanup loop, which goes through `table.Keys`. For every live thread it calls `Abort()` and then removes that entry inside the foreach. The removal changes the collection while it is being enumerated. Worse, every other copy still running is alive and gets aborted, and the finishing thread may even abort itself. I don't want any thread aborting another copy. The finishing thread should remove only its own entry, found by comparing against `Thread.CurrentThread`. I take a snapshot of the keys with `new List<string>(table.Keys)` so that removing during the loop is allowed. I wrap both the add and the cleanup in `lock (table)` so that concurrent workers and the UI thread don't corrupt the dictionary. Locking on `table` itself is acceptable here because it is a private field of this control. Any other access to `table` elsewhere probably needs the same lock, and I should check for that.

Tests should cover three things. First, starting two copies where the shorter one finishes first must let the longer one complete, and both entries must leave the table. Second, binding many programs repeatedly should not raise the process GDI object count. Third, deleting a nested directory where a child has already disappeared should not throw.